The UI test classes each carry their own private copies of the same helpers: pressing a key in a control, focus entering or leaving it, clicking a grid cell, picking a list item by Enter, and small database helpers for inserting a row and reading one value. The copies have already drifted in names and comments (OpdTests has its own `Leave`). I want a single shared set that every test class uses, so that a fix or a new gesture happens in one place and the tests read the same way everywhere.

BillingTests declares a private `Flags` binding-flags field and, on top of it, `Press`, `Focus`, `ClickCell` and `PickByEnter`. Each one reaches the control's protected `OnKeyDown`, `OnEnter`/`OnLeave` or `OnCellClick` by reflection so that the form's real handlers run. It also has `Insert`, which appends `select scope_identity()`, and `Scalar`. IpdTests has the same bodies plus `ClickLink`. OpdTests writes the reflection inline and names its leave helper `Leave`. Nothing stops these copies from diverging further, and some already differ only in their comments.

I am moving the gesture helpers into one public module next to `Ui`. `Flags` becomes a private `Const` there, and `Press`, `Focus`, `ClickCell`, `ClickLink` and `PickByEnter` become public members. Because VB lets callers use module members unqualified, calls such as `Press(l, Keys.Enter)` or `Focus(x, leave:=True)` in BillingTests should still compile with no edits. I prefer a module to a shared base class because the test classes do not need to inherit from anything, and plain calls read like user actions. `Insert` and `Scalar` are repeated in IpdTests too, so they also need one shared home. I still need to confirm where they end up so that BillingTests' callers resolve to it. IpdTests' `Login` and OpdTests' `LoginAs` also differ in password, so I need to check that a shared login handles both.

Edge cases. An unqualified `Focus` must not bind to `Control.Focus`. It should not, since the test classes are not controls, but I will check that the build picks the module's member. The shared `PickByEnter` keeps the `l.Visible` assertion and `CreateControl` before selecting the item, so its behaviour stays the same. In OpdTests, calls to `Leave` turn into `Focus(..., leave:=True)`. The existing billing, IPD and OPD tests running unchanged and passing is what confirms this: same handlers, same results.